The skill-point countdown in LJUICDSkillTime still addresses the player data store through the old enum, LJData.LJDataMessageEnum.PlayerMe. This happens when it queries player data, when it registers its change handler, and when it posts skill-point results. The rest of the UI countdown and panel code is moving to a single shared set of data identifiers. This class should use the same identifier for the PlayerMe data as its neighbours, so that data lookups stay consistent. Its behaviour should stay exactly as it is today.

Today the constructor of LJUICDSkillTime does two things. It sends an LJMsgDtQuery with a QPBase query to load the player, and it registers OnDataChange through LJMsgDtAddChangeHandler. Later, when the skill count needs correcting, it sends LJMsgDtOpSetChangeResult with an OPSkillPointUpNotice, either for the computed count or capped at MaxSkillNum. All four messages name their target as LJData.LJDataMessageEnum.PlayerMe. Sibling classes are switching to the LJDataGlobal.IdDt* identifiers: the stamina timer, the daily task and sign timers, and the alliance panel, which used DtTypeName. This file is one more user of the old key.

The fix is to replace the target with LJDataGlobal.IdDtPlayerMe at each of the four sites, the same way the other files do. I'm not touching the surrounding logic. The byte cast of count relies on the comment that the limit stays within 255. The `>= MaxSkillNum` branch still caps at MaxSkillNum. The query and handler types stay the same. I could keep the enum and convert it at the message layer instead. But the other callers are passing the new id directly, so mixing the two styles would leave two ways to name the same store.

One thing needs a check: that IdDtPlayerMe resolves to the same store the enum did. If it does not, the query callback or the change handler would quietly never fire. A test should confirm that constructing the timer delivers player data to OnDataQuery. It should also confirm that a skill-point notice with NowSkillPoint set, including the MaxSkillNum cap, reaches the PlayerMe store and triggers OnDataChange. Any remaining references to the old enum elsewhere probably still need the same update.